Posting an AI-generated pin sends the pin's redirect link to Pinterest instead of its actual link. The post should carry the pin's real link. Separately, leaving a page should release its service event subscriptions, not only hide tooltips, so stale handlers don't linger.

In this page, the AI-image posting path calls Pinterest.PostImage with pin.RedirectLink. The link it should send is pin.Link. The same call appears in the other pin pages and in WorkerPoster, so all of them need the same fix to stay consistent. I keep IsHide, PostedOn and the rest of the success handling as they are. Only the link argument changes.

The component has both Dispose and DisposeAsync. DisposeAsync only calls hideAllTooltips, and when Blazor sees IAsyncDisposable it probably calls only DisposeAsync, which would skip the unsubscribes in Dispose. Calling Dispose() first inside DisposeAsync is the smallest fix and reuses the existing cleanup instead of duplicating it. Dispose needs to be safe to run more than once. A test should check that a posted AI pin reaches PostImage with Link, and that after disposal the page's handlers no longer fire on service events.